Child entities such as the complication diagnosis in a pathological autopsy section cannot reach the section that owns them. The owner lists its items, for example in CdaDgnComlPathAutopsys, and the items link back through an attribute. The entity class gives no typed way to read or set that back-link. Code that walks from an item to its owner has to go through raw fields by string name, and mistakes there only show up at run time.

Today the complication-diagnosis entity declares only its ID attribute and a typed reference to EHR_RUS_MK291QG5LN. Each has a name constant, a property over Fields, and a StepString identifier. The owning CDA_SECTION_DGN_PATH_AUTOPSY holds these items in its CdaDgnComlPathAutopsys collection, and the items point back to it through an attribute. The class never models that attribute, so it has no CdaSectionDgnPathAutopsy name, property or step identifier. I add all three in the same pattern as pEhrRusMk291qg5ln: a p-prefixed constant, a property that casts Fields[...].Value to the owner type, and a sip-prefixed StepString. Nothing tells me the real attribute name, so I derive it from the owner type and say so in the summary comment.

The same gap exists in the other items of this section, CdaDgnConcomPathAutopsys and CdaDgnMainPathAutopsys. It also exists in other owner/item pairs, such as HSCHET_ZAP's SchetZSls and SchetSluchs and the CDA VRT and hospital sections, so I apply the same pattern there too. Where I can, I still need to check that the object description or metadata registers a field with this name. If it doesn't, Fields[pCdaSectionDgnPathAutopsy] probably fails at run time. A test should add an item to the owner's collection and then confirm that the item's CdaSectionDgnPathAutopsy returns that owner, and that setting the property round-trips.